The batch-posting code still tests the provider type against the old agent enum value, so it no longer matches the renamed provider type enumeration. Posting-path selection has to follow the current download-center provider type, so batches are sent over HTTP when they should be.

In two places the loop decides whether to push a batch to the remote endpoint: once when a full DataBatchSize batch is ready, and once for the final partial batch after sqlDataRowQueue.IsCompleted with dataList.Count() > 0. Both compare sqlDataProvider.DataProviderType against DataProviderType.Agent. The provider's type is probably now expressed through DataProviderTypeEnum, where the HTTP-posting mode is DownloadCenter, so the old comparison either no longer compiles or no longer selects the POSTDataString branch. I'll switch both checks to DataProviderTypeEnum.DownloadCenter and leave the surrounding last-post logic and the itemListCount accounting as they are.

It's worth grepping the project for other uses of DataProviderType.Agent so no branch is left behind. A test should confirm that a DownloadCenter provider posts every full batch and the trailing partial batch, and that any other provider type never calls POSTDataString.